The 2D annotation renderable in the Lib2D namespace no longer builds against the reorganised Core and Common libraries. Some of its using directives point at Core namespaces it does not need, and its relative names such as Settings.Settings and Common.Persistence now bind to the wrong namespace or to none. I want the file to compile again with its behaviour unchanged. New annotations and annotation configurations should still take their end-size unit from the length unit in the unit settings and their text-rotation unit from the angle unit. Other renderables are blocked until this builds.

The using directives here sit inside namespace QUADATO.Harness.Graphics.Renderables.Lib2D and are written as relative names: Common, Core, Core.Density, Core.Grip, Common.Persistence, Common.Uvp. C# resolves these by walking out from the enclosing namespace. "Common" probably lands on QUADATO.Harness.Graphics.Renderables.Common, which the sibling file imports explicitly, rather than on QUADATO.Harness.Common. If so, Common.Persistence and Common.Uvp no longer reach the libraries that hold the persistence and Uvp types or UNIT and UNIT_CLASS. The short name Settings.Settings in the constructors probably runs into the same lookup problem. The Density and Grip imports seem to have nothing left to supply here, but I still need to confirm that by building.

My plan is to keep the relative style where it still resolves and only pin down what is ambiguous. I will add an explicit using for QUADATO.Harness.Common and fully qualify QUADATO.Harness.Common.Persistence and QUADATO.Harness.Common.Uvp. The unit lookups will use Core.Settings.Settings, which resolves relative to QUADATO.Harness and so goes to QUADATO.Harness.Core.Settings. I will drop Core.Density and Core.Grip. I won't turn every directive into a fully qualified one, because that would touch far more than the broken names. The existing using Common stays, since the Renderables.Common types are probably still needed.

The unit values should not change. GetUnits().Angle and .Length return int, and the assignments to the UNIT-typed fields here already cast with (UNIT). In the sibling text renderable, though, _TextRot_U is set from Settings.GetUnits().Angle without a cast, so it needs one added. One constructor uses GetDefaultUnit(UNIT_CLASS.LENGTH) and the other uses .Length. In UnitSettings both return the length field, so the two constructors still agree. The AnnotationConfiguration default constructor uses the same lookup, so it gets the same qualification.

A test should build a default annotation, the constructor overload taking longestString, and a default AnnotationConfiguration. It should assert that the end-size unit equals GetUnits().Length and the text-rotation unit equals GetUnits().Angle. With fresh UnitSettings those are MM and DEG. It should also check the fixed 0.002f end size and the AnnotationEndType.None default set in the first constructor. Finally it should change the units in settings and confirm that newly constructed objects pick up the new units.